The handler that reads a category header's label on tap is hard to follow. The inner grid's variable is named after an unrelated "go to department" idea, and the label lookup casts twice with a null check that does nothing. It should read plainly and behave the same.

When a header is tapped, the handler walks from the tapped grid up two parents to the Expander. It takes the grid's first child as an inner grid and reads that grid's first child as the category label. It then negates IsExpanded so the event is recorded on open. The inner grid is held in goToDeptGrid, a name that says nothing about categories. The label is read through a hard (Label) cast followed by "as Label" and "?.Text". The hard cast already throws on a type mismatch, so the "as" never changes anything. The "?." only matters if the child itself is null, which probably never happens in a Grid's children.

I'll rename the variable to categoryGrid and keep a single hard cast, matching how the code already casts the expander and the inner grid. A wrong template then fails at the cast, as the comments already expect. A test should check that opening a category still records its label text and that closing it records nothing.